The per-language arrays in TransImageNGUI (image, bundleName, ResName) are sized with a hard-coded 5 that is separate from the language manager's count of supported languages. If the language count changes, the arrays fall out of step. They should follow the manager's count.

Right now image, bundleName and ResName are each created as new arrays of length 5. The language set is owned by TransLanguageManager, so these literals are an implicit copy of that number. If a language is added, the component's arrays can end up shorter than the language index. Assigning per-language resources would then probably index out of range. If a language is removed, the extra trailing slots are left dangling. Sizing all three from TransLanguageManager.languageCount keeps them in step. I prefer that to keeping a local constant, which would just move the duplication. I still need to check that languageCount is a compile-time constant or static value usable in a field initializer. I also need to check how Unity reconciles already-serialized arrays of the old length, since these fields are serialized even though they are hidden in the inspector. Any custom editor that loops to 5 needs a look too.

While here I also simplify isButton. It becomes the null comparison of GetComponent<UIButton>() directly, with no redundant ternary. Behavior does not change. This matches the style cleanups going into other classes in the same pass. A test should confirm that a fresh component's three arrays have length equal to languageCount. It should also confirm that isButton is still true exactly when a UIButton is attached.